Reading a key item's kind from the item data fails today: CKeyDesc.GetKind throws NotImplementedException, and only map keys have a kind value. Key descriptions need to read their kind by name ("Key" or "Map"), with door keys as the default, so key items load correctly.

Right now CKeyDesc.GetKind throws NotImplementedException, and the cc enum has only a = 1 for the map key. Door keys have no named value, and nothing turns the kind name from the item data into a cc. A new CKeyDesc also never sets its item category axt. CConsumableDesc and CWeaponDesc are getting the same treatment. Each gets a static KindNames table indexed by the enum, GetKind resolves through CToo.GetIndex, and a constructor sets axt. I'll follow that pattern here instead of writing a switch. I'm adding A = 0 for the door key with KindNames {"Key", "Map"}, so index and enum value match. GetKind passes "Key Kind" as the label, a null context and 0 as the fallback. That probably means an unknown name gives a door key, which is the safer default than a map that gets used up on pickup. I still need to check how GetIndex reports a miss. The constructor sets axt = Z.c.

A test should check that "Key" maps to cc.A, "Map" maps to cc.a, and an unknown name gives the fallback. It should also check that a new CKeyDesc has axt equal to Z.c.